The house events page is supposed to show the selected house's event history in its embedded frame. Instead the frame loads the events page itself, under a differently named house parameter, so the history list never appears. The frame should show that house's event history.

When `nHouseID` is present in the request, the code builds `urlquarry` as "../SalesSpecial/HouseEventMain.aspx?HouseID=" plus the id, and uses it as the src of the `showflowcontrol` iframe written into `txtPrecedency`. That points the frame back at the same events page rather than at a list of events. It also passes the id as `HouseID`, while this code reads `Request.Params["nHouseID"]`. The framed copy probably skips this branch, so it shows an empty shell instead of the history.

The fix is to point `urlquarry` at HouseEventHistory.aspx and pass the id as `nHouseID`, the name this page itself expects. I leave `urlworkflow` alone: the ActiveX frame still takes `HouseID`, and nothing here says that is wrong. I should check that HouseEventHistory.aspx reads `nHouseID`. A test should log in, request HouseEventMain.aspx for a seeded house, and assert that the page contains the exact src attribute, including the quotes and the `nHouseID` name.